When downloading the stores file fails, the error report should still name the company and Lk. Today a failure early in the method can hide the real cause instead. Each download's web client should also be released promptly, not left for the garbage collector.

The store download creates a System.Net.WebClient, calls DownloadFile into the fixed t_stores.txt path, and never disposes the client. The catch builds the CustomException text from prm.Company and prm.Lk. prm is probably a field assigned inside the try, as it is in the sibling LkMoadon class. If anything throws before that assignment, prm may be null or left over from an earlier run. The catch would then either fail with its own exception, losing the real one, or report the wrong company. LkPrm is set before the try, so I read Company and LkC from it instead. I still need to check that LkC is the value prm.Lk is filled from.

For the client, I wrap it in a using block. Disposal then happens on both success and failure, and a failed download still reaches the same catch. The same pattern repeats across the other download classes, so I apply both fixes there as well. A test should force a failure before prm is set and check that the message carries LkPrm's company and Lk.